Simulated hardware is called "mock" in some places and uses old generation-style names (SMCG1, G1_PORTAL, C7_DRAWER and so on) in others. The state-manager mapping even lists SMCG1/SMCG2 twice, so locker hubs cannot be routed and the build breaks. Every simulated device type should be consistently named as an emulator of its real counterpart, so hardware creation and state-manager selection agree.

The factory switches on the hardware config. Real Toolbox, LockerHub and Portal are built with false for both flags. The Mock* cases build the same hardware classes with the emulator flag set to true. MockToolbox, MockLockerHub and MockPortal also pass isTestMode through, while MockLocker passes only the true flag. RotaryTambour and MockRotaryTambour take no device parameters and differ only in the emulator flag. The state-manager selector still uses the generation-style names and repeats SMCG1/SMCG2 for both LockerStateManager and LockerHubStateManager. So the two dispatch points do not share a vocabulary, and the selector cannot even compile with those duplicate labels. The fix is to settle on one naming scheme for the whole project: each real type paired with an Emulator-prefixed twin.

In this file the change is a rename only. Each Mock* label becomes its Emulator* equivalent, and the summary comment says "emulator" instead of "mock". Every constructor argument stays exactly as it is, so behaviour does not change. The DeviceHardwareTypes enum and every other reference to the old names probably need the same rename. Stored configs that name types by string also need a look: an old name might stop parsing, and an unlisted type still throws. A test should check each Emulator* value for the right hardware class, an emulator flag of true, and isTestMode passed through where it was before. It should also check that the real types still get false, and that each real/emulator pair resolves to the same state manager.